Two screens build drop-down lists of localized strings (String{n} messages) with their own private copies of nearly the same helper. The device settings form's copy preselects the first entry. The video timing scheme editor's copy also accepts extra message numbers after the range, but selects nothing. So the clock, colour and orientation boxes in the scheme editor can open with no choice shown. I want one shared way to build these lists, used by both screens, so they behave the same and always open with the first entry selected.

The device form has a private static List(nFirst, nLast). It creates a ComboBox with DropDownStyle.DropDownList, adds ShowBoxLanguage.GetString("String" + i) for each i from nFirst to nLast inclusive, and sets SelectedIndex to 0. The AddScheme panel has its own private List(nFirst, nLast, params int[] more). It fills the range the same way, then appends each message number in more, but it never sets a selection. The two copies have drifted apart, and that drift is the cause of the inconsistency: the scheme panel's m_cboxClock, m_cboxColor and m_cboxOri start with nothing chosen until some other code assigns an index.

FormLayout already holds the shared builders these screens use: Number, Button and Row. A public static List belongs there beside them, and it needs the union of both behaviours. It takes the inclusive range plus params int[] more, appends the extras in order after the range, and always selects index 0. The call List(23, 26, 50) in the scheme panel depends on the extra parameter. The device form never passes extras, so its calls compile and behave as before. I could keep the device form's version and add the extra parameter to it, but a private helper inside one form can't serve the other screen, so a shared helper is the right place.

Selecting the first item inside the helper changes the scheme panel's starting state. Because the helper sets SelectedIndex before returning, no SelectedIndexChanged handler can be attached yet, so nothing fires at construction. I still need to check how the panel later loads values from m_cTimingScheme. If it assigns SelectedIndex from the scheme, the preselection just gets overwritten. If it reads the boxes before loading, it will now see 0 where it used to see -1. Any code in that panel that treats -1 as "unset" needs a look too.

There is one edge case. If the range is empty (nFirst greater than nLast) and no extras are passed, the list has no items and setting SelectedIndex to 0 throws. Every current caller passes a non-empty range (12–15, 27–39, 23–26 with 50, 84–87), so I'll leave that as a documented precondition rather than add a guard. Once the shared helper exists, both private List methods go away, and every call site in both files switches to FormLayout.List: the clock box, the two test colour boxes and m_cboxTest in the device form, plus the clock, colour and orientation boxes in the scheme panel. I'll also scan the project for any other copy of this helper.

A test should check that List(23, 26, 50) yields five items in order: String23 through String26, then String50. It should also check that SelectedIndex is 0 both with and without extras, and that DropDownStyle is DropDownList. A range-only call should give exactly nLast − nFirst + 1 items, which pins down the inclusive upper bound.